The content fetching service's file logger is not safe when several threads log at the same time. Messages can be lost or the internal queue corrupted, and two writes to the log file can run at once. Also, if the log file or its folder cannot be set up on the first write of a day, the error escapes the background flush and can take the process down. Even if it does not, the logger believes the day's file already exists and never tries again. I want concurrent logging to be reliable and a failed file start to be retried on the next write.

Right now `Log` stamps each message and pushes it onto a plain `Queue<string>`, then calls the `async void` `FlushMessages`. That method checks `_isSaving`, sets it, and awaits `InternalProcessMessagesAsync`, which drains the queue into a list and appends it with `File.AppendAllLinesAsync`. Nothing here is synchronized. `Queue<T>` is not thread-safe, so an `Enqueue` from one caller can collide with the drain loop or with another `Enqueue`. The read and write of `_isSaving` is not atomic either, so two callers can both see it as false and run two flushes against the same file at once.

I'll add one private lock object and keep each locked section short, because a lock cannot be held across an `await`. The check and set of `_isSaving` go under the lock together, and so do the reset after the await, each `Enqueue`, and the drain into the snapshot. A `ConcurrentQueue` would fix the queue but would still leave the flag race. Interlocked on the flag would also work, but then the flag and the queue would follow different rules. One lock is easier to reason about. The file write itself stays outside the lock, so callers of `Log` never wait on disk I/O.

The second problem is in starting a new file. `StartNew` runs before the `try` in `InternalProcessMessagesAsync`. If `EnsureLogFile` throws, the exception reaches an `async void` method, where it is probably unobserved and may crash the process. `_isSaving` is also never reset, so no later flush would run. I'll move the day-rollover check inside the `try`, so it gets whatever handling the existing catch gives write failures; that catch still needs a look. On top of that, `StartNew` currently writes `_fileCreatedDate` before `EnsureLogFile` runs. After a failure, the date says today while `_currentFile` is null or stale, so the next write would not retry. I'll build the name from a local timestamp and assign `_fileCreatedDate` only after `_currentFile` has been set.

Tests should log from many threads at once and check that every message lands in the file exactly once and nothing throws. A second test should make the log folder fail to be created on the first write, then fix it and check that a later write creates the file and succeeds. A third should check that the logger does not stay stuck in the saving state after the failure.